The emitted proxies fetch a type's codec from the serialization registry by calling a method named Get, but the registry only offers GetCodec, so generated code has no method to bind to. Proxies need that lookup to behave exactly like GetCodec, and the concrete codecs also need to be usable through the non-generic IBitCodec interface.

Today GetCodec<T> reads Cache<T>.Codec through Interlocked.CompareExchange without taking the lock. On a miss it resolves the codec under the lock, caches it, and throws when nothing is registered for T. Emitted proxies call the lookup as Get<T>, so I add Get<T> as a one-line forwarder to GetCodec<T>. I don't rename GetCodec, because existing callers probably rely on it, and I don't copy its body, because then the cache and lock logic would live in two places. Since Get only forwards, it keeps the same failure behaviour: an unregistered T still throws.

While I'm here I narrow two annotations. SafeCast's type parameter and the Cache<T> class carry ImplicitUseTargetFlags.WithMembers, which also marks every member of T, or of Cache<T> itself, as used. That probably hides members that really are unused, so I drop the flag and keep plain MeansImplicitUse and UsedImplicitly. In other files, ReferenceTypeCodec and ValueTypeCodec now also implement the non-generic IBitCodec, which proxies may need when they hold codecs untyped. Tests should check that Get<T> returns the same instance as GetCodec<T> and throws for an unregistered type.